Refreshing the list can deadlock. A background refresh holds the refresh lock while it waits for the list's UI thread to synchronize, and if a refresh runs on that UI thread in the meantime, it waits for that same lock. The program then hangs. Refreshes should finish from any thread without freezing the interface.

Right now RefreshNow takes m_RefreshLock, checks m_Dirty, and then, if SyncObject needs invoking, calls syncObject.Invoke to run Synchronize on the list's thread while it still holds the lock. If the UI thread enters RefreshNow itself, say because a preference change triggers a refresh, it blocks on m_RefreshLock. The background thread then waits forever for Invoke, and neither can go on. I could release the lock around the Invoke, but then the dirty check, the synchronization and the m_LastRefresh update would no longer happen as one unit. It is cleaner to move the whole pass to the list's thread before the lock is taken. I re-invoke RefreshNow with the same force argument and return, so on the list's thread the lock is only ever taken by code that never waits on another thread. Synchronize is then called directly under the lock.

Invoke can throw, for example when the handle is gone while the form closes. I catch that, trace it with m_Source.LogCategory, and return rather than let it escape from a background caller. When SyncObject is null or InvokeRequired is false, nothing changes. A test should drive the window through a sequence that refreshes from both the background and the UI thread and check that it does not hang. The UI tests around this probably need a look as well.